When a mission is launched from the title menu, whether it is a new single mission, one started through the second difficulty-selection path, or a loaded save, the level should be generated from that mission's own map seed. Otherwise a loaded save can come up with a different map from the one it was saved on, and runs are not reproducible.

Right now each launch path in TitleMenu sets GameManager.currentSingleMission, either to the configured mission with the chosen difficulty or to a copy of the chosen FieldSaveData. It then starts levelLoader.LoadToNextLevel with the mission's targetLevel. Nothing on these paths copies the mission's mapSeed into the global GameManager.MapSeed, which the level probably reads when it builds the map. So the new level uses whatever seed was left over from earlier, not the one stored on the mission. I assign GameManager.MapSeed from currentSingleMission.mapSeed just before the load coroutine starts. I do this on all three paths: the two difficulty-confirm branches and the save-data button.

I could instead make level setup read currentSingleMission.mapSeed directly. But GameManager.MapSeed already seems to be the value the generators consult, so setting it at launch changes the least. Other code that sets or reads MapSeed still needs a look, in case it overwrites the value after load. A test should check that loading the same save twice gives the same seed, and the same map, each time.